In the mail list panel's delete handler, the local variable holding the clicked row's object name is called `name`. That hides the component's own inherited `name` and makes the code easy to misread. I want clearer naming here with no change in behaviour.

Right now `OnBtnClick_Delete` takes the name of the sender's parent GameObject and passes it to `UIItemClone.GetLineIndex`. It adds `startIndex` to the row index to get `GameData.Instance.s_DelMsgIndex`, then asserts that index is below `msgData.msgList.Count` and logs it. The local is declared as `name`, which shadows the `name` property every MonoBehaviour inherits. A reader might think the panel's own name is being used, or might later reach for `this.name` and get the wrong value. I'll rename the local to `lineStr`, since it is the string `GetLineIndex` uses to find the line.

I could inline the expression into the `GetLineIndex` call, as I'm doing for the PlayerPrefs temporaries in the history panel. Here a short named local keeps the index calculation readable beside its comment, so renaming is the better choice. The index formula, assert and log stay the same. I should still check other click handlers in this class for the same `name` shadowing. A check should confirm that deleting a row on a later page still sets the same `s_DelMsgIndex`.